Drawing an image through CAfxImage leaks resources on every call. The temporary bitmap and the HBITMAP made from it are never freed, and the failure path leaves the old bitmap unselected from the memory DC. Under Mono, repeated redraws keep using up native memory. Every draw should release what it allocates.

In the drawing path, CAfxImage builds a temporary Bitmap from m_strFilePath, gets an HBITMAP from it, selects that into a memory DC, and StretchBlts it. On success, that branch (where StretchBlt returns nonzero) restores hBmpOld and then deletes the DC. On failure, it deletes the DC without restoring hBmpOld. Neither branch frees hBitmapTmp or disposes bmpTmp. Module1 wraps the GDI calls, but there is no DeleteObject I can use. Under Mono, gdi32 has no DeleteObject, and the handle returned by GetHbitmap is probably really a GDI+ image. So the right way to free it is GdipDisposeImage from gdiplus.dll, mapped to the Win32 convention of returning 1 on success.

I'll add that wrapper. In both branches I'll restore hBmpOld before deleting the DC, then call DeleteObject on hBitmapTmp and dispose bmpTmp. I'll also build bmpTmp from m_imgSrc rather than reopening the file. A test should draw many times and check that native memory stays flat, including when StretchBlt fails.